When a device reports an error through `deverror` and has no equipment status record yet, the handler first inserts a nearly empty row (only the device code and creator) and then writes an update over it. Other places that save equipment status in this service do not work this way. A first error report should end up as one complete record, saved the same way every other equipment status save is.

Right now `deverror` calls the private `RecordDeviceError`. It looks up the `EquipmentStatus` row by `DeviceCode`. If none exists, it builds one with only `DeviceCode` and `Creater`, passes it to `AddData` straight away, and returns it. `deverror` then fills in the name, status, error fields, warehouse, remark, `Modifier` and `ModifyDate`, and calls `UpdateData` on the same object. For an unknown device that is two writes, and the first persists an incomplete row. Whether the update then hits the inserted row depends on whether `AddData` puts the generated key back on the entity, which I still need to check. Either way it is fragile, and it duplicates the lookup-or-create logic the file already has in `SaveEquipmentStatus`.

I'll route `deverror` through `SaveEquipmentStatus`, passing the device code and a callback that sets only the fields this endpoint owns. `RecordDeviceError` then has no callers and can go. Before dropping the explicit `Modifier`/`ModifyDate` assignments, I need to confirm the helper stamps them, and `Creater` on insert, with the same "System" fallback. I also need to confirm it inserts when no row exists and updates when one does. The return value stays `Cmd(0, "成功")`.

Tests should cover two cases. For a device with no record, exactly one complete row should be created, with the error fields and audit fields set. For an existing device, the row should be updated in place, with no duplicate and `Status` taken from `dealType`.